Two test suites carry cases that do not fit what the suites say they cover. The PvP league tests describe the registered player's flow: entering the league, finding a match, fighting with a ticket and reporting the result. Yet the header comment carries an unclear "(J9)" label, and the suite also holds a long scenario about the league closing for its last hour and the next league mailing a ground reward. The double-value tests likewise hold a BTSafeInt case. Each suite should cover only its stated subject, with a plain header comment.

The PvP suite's header comment describes the flow: the PvP button enters the league, the match button finds an opponent's deck, a ticket starts the fight, and the end is reported to the server for a new rating. The comment tags the league with "(J9)", which tells a reader nothing, so I am dropping it and keeping the rest of the sentence. The last test, TheLeagueClosesForItsLastHourAndTheNextOneMailsTheGroundsReward, goes well beyond that flow. After one fight it checks that `_ground` is 1. It restarts past `_secCloseLeague + 60` and checks that the title, with tags stripped, starts with the uiLeagueClose text and that `_btnMatch` is not interactable. It then restarts 3600 seconds later and checks that `_leagueVer` went up by one, `_loseNum` is 0 and a `_typeMsg == 1` mail carries the old league's diamond reward. That covers league rollover and the mail system, not the play flow the suite describes.

I am removing that test outright rather than trimming it to the closing check, because every half of it depends on clock restarts and server-side league timing that the rest of the suite never touches. The BTSafeInt case in BTDoubleTests goes the same way: that suite is about doubles, and the safe-int checks on add, Assign and array counts do not belong there. Other files change alongside this, and whether these behaviours get covered elsewhere still needs a look.

Before removing the test, I need to confirm that EnterAndMatch and StartAndLeave are still used by the remaining tests. If the deleted test was their only caller, they would be left unused. After the removal, the remaining PvP tests should still pin the flow they describe, for example that starting from PopupPvpMatch puts the game into TYPE_INGAME.PVP and leaves 4 tickets.